The liquid flamethrower is registered as an object type, but there is no working weapon behind it. A player holding it should spray fire forward while holding the throw button, drawing fuel from the fuel backpack worn on their back. It should use the first tank until it is empty and then the second, and it should not fire at all without a backpack. A cable should visibly join gun and backpack and trail naturally between them. The gun needs a sprite that flips with facing, a flame overlay while firing, and a looping jet sound that fades out when firing stops.

The file already defines a Fisob that registers the `LiquidFlamethrower` object type, but nothing turns that type into an object in the room that can be held, drawn and fired. The fuel backpack already tracks which players wear one through `FuelBackpack.backpacksOnPlayers`, keeps per-tank fuel in `Abstr.Fuel`, and has a `BackpackCable` with segments and sprites. So the missing pieces are the weapon itself and the cable behaviour that makes the segments follow their two ends.

I am writing `LiquidFlamethrower` as a `FlamethrowerItem` that also implements `IDrawable`. I am not giving it its own fuel supply, because the whole point is that fuel lives in the backpack. Each update I clear `firing` and then look for a `Player` as the first grabber who also has an entry in `backpacksOnPlayers`. Horizontal input sets `facingDir.x`. The tank index is 0 while `Fuel[0] > 0`, otherwise 1. While throw is held and that tank has fuel, I decrement it and spawn a `Fire` 50 units ahead along `facingDir`, moving at speed 20 with a small random vertical jitter. Drawing uses two sprites at 0.15 scale with the X scale flipped by facing. The overlay is shown only while `firing` is true.

I create the cable lazily with `??=` on the first tick that a backpack is found. If the cable's backpack no longer matches the current one, I destroy the cable and clear it. This also covers the case where `backpack` is null, when the gun is dropped or the backpack is taken off. I considered keeping a cable alive and re-targeting it instead, but tearing it down and rebuilding it is simpler and avoids stale references. One thing still needs a look: the cable is built with the current `room`, so after a room transition while held it probably keeps pointing at the old room.

For sound, `Vulture_Jet_LOOP` is created once and kept alive with `requireActiveUpkeep` while firing. When firing stops, the volume is lerped toward zero by 0.3 each tick. Once it drops to 0.01 or below the emitter is marked dead and dropped, so the next burst starts a fresh loop rather than snapping to silence.

In `BackpackCable` I need an `Update` that pins `segments[0]` to `offsetBackpack` and the last segment to `offsetFlamethrower`. Between the pinned ends, each segment is clamped to at most `segmentDst` from its neighbour, first walking forward from the backpack and then backward from the gun. A velocity-based rope with gravity and collisions would look richer, but this two-pass clamp is cheap and stable, and it keeps every link except the one at the backpack from stretching. The price is that slack does not sag; it just lies where the segments were.

Tests should cover these points. With no backpack, holding throw neither spawns fire nor touches fuel. Each firing tick drains exactly one unit from tank 0 until it reaches zero, then from tank 1. When both tanks are empty it stops firing and the sound fades out. Dropping the gun destroys the cable. After a cable update, the end segments sit at the two offsets and adjacent segments from index 1 onward are no farther apart than `segmentDst` after the backward pass.